The factory-side channel data code is full of bare numbers: the layer count, the factory EQ frame length, the indices of the two dynamic high-pass and low-pass filter bands, and the reset values for EQ gain, Q and channel gain. The user-side code is moving to shared named values for the same things, and the factory code should match. A later change to any of these values should then land in one place, not in scattered literals. Behaviour, frame layouts and reset defaults must stay exactly as they are now.

Right now the factory data class hard-codes everything. The static m_chEdit array is sized [4, 24, 2] and the constructor loop runs i from 0 to 4. The eqq buffer is 22 bytes. Band indices 8 and 9 carry special meaning in several places. isEQCanDrag checks eq_Filterindex > 0 for those two bands and the bypass byte for all others. The filter decode maps highlowindex 0x00 to band 9 and anything else to band 8. The send path writes eqhlpf[12] as 0x01 when eindex is 8. The reset sets gain index 48, Q index 35 and chanelGain 121, and the two EQ-parameter helpers also start from gain index 48. None of this is wrong. The trouble is that the same facts are spelled differently in every file, and the user-side XCoreData is switching to named values in FinalConst and EQType.

So I'll use FinalConst.MAX_LAY for the layer dimension and loop bound, FinalConst.LENTH_FACTORY_EQ for eqq, and EQType.dynamicHpf and EQType.dynamicLpf wherever 8 and 9 mean the dynamic filter bands. FinalConst.Inital_Gain_index and Inital_QV_index replace 48 and 35. For channel gain I need a separate factory constant, Initial_FactoryGainIndex, because the user side resets to 61 and the factory side to 121. Folding them into one value would silently change one of the two defaults. The enum needs an explicit (int) cast at each comparison, which is a bit noisy. I still prefer it to new int constants, because the user side already reads the enum the same way.

I'm deliberately leaving some literals alone. The 24 in the machine dimension is not the MAX_MECHINE value the UI face code uses for its 12-wide loops, so swapping it in would shrink the array and break indexing. I'm also keeping eqhlpf's 22 for now. It is a different frame that merely shares the length of eqq today, so tying it to the EQ-length constant would couple two things that aren't related. The 16 and 10 in userPresetName have nothing to do with layers or bands either.

The main risk is a constant whose value differs from the literal it replaces. MAX_LAY must be 4, because the layer decode computes data[7] / 16 - 1 and relies on isChannelInRange. A larger array would still get past that range check, but the loops and the UI assume four layers. LENTH_FACTORY_EQ must be 22, or every factory EQ frame changes size. dynamicHpf has to be 8 and dynamicLpf 9. If they were swapped, the decode and the eqhlpf[12] flag would both flip and still agree with each other, which hides the error while high-pass and low-pass data go to the wrong bands. Inital_Gain_index must index the 0 dB entry of FinalConst.EqGain, because that is what the parameter helpers read.

The user-side XCoreData, the UI face builder and the factory FFT drawing code all need the same treatment. The drawing loop should run to EQMax rather than a second literal 10. I should also check that nothing else in this file still compares eindex against 8 or 9 directly, and that any serialization code sizing buffers from eqq.Length still gets 22.

A test should pin the constants to the values they replace: MAX_LAY is 4, LENTH_FACTORY_EQ is 22, dynamicHpf is 8, dynamicLpf is 9, and the gain, Q and factory channel-gain indices are 48, 35 and 121. After a factory reset, every band should hold those values and the channel gain should be 121, while the user-side reset still yields 61. A round trip should also hold: a filter frame with highlowindex 0x01 lands in the high-pass band, and sending that band back sets byte 12 to 0x01.